When debugging is switched on, the game save should log its size over every block. That output is missing today. The save-and-reload test should also run the save with debugging on, so the extra logging path is exercised and cannot break saving or reloading unnoticed.

The test presses SOFT1 and goes DOWN three times and SELECT into the save screen. It checks SubType is 3, presses SELECT, and waits until the drawn screen contains "ゲームセーブ完了". A second GameDriver on the same directory then reloads the data. The save code, in another file, needs to report its size per block when kairo.common.cfg.Config.DEBUG is set. That branch only runs when DEBUG is true, so this test never reaches it today.

DEBUG is a static flag shared by all tests. I set it only around the save press and the wait, and reset it to false in a finally, so a failed wait cannot leave it on for later tests. I keep it off for the reload, so the test still checks that data written on the debug path reads back through the normal path. I am assuming the flag's default is false. That needs a check, because restoring the previous value would be more careful if it is not.